The Hail command classes refer to HailCommandType members under mixed names. Some are SCREAMING_CASE, some are unrelated aliases such as ForceOverride or DownloadEntity, and one uses a bare constant. They should all use one consistent PascalCase naming that matches each command class, so the enum reads cleanly and stays easy to maintain.

Right now ServerUpdateIrTacticalRecord passes HailCommandType.SERVER_UPDATE_IR_TACTICAL_RECORD to the ZigbeeHailCommand base constructor, along with HailPacketFlags.None and the destination address. Its siblings are just as inconsistent. ServerShock uses SERVER_SHOCK. ServerFileAnnounce uses MulticastFileAnnouncement. ServerOverrideRelease passes a bare ServerCoreDFSOverride. The enum itself is being renamed to PascalCase, so every constructor that names an old member has to follow. Here the only edit is the base call, which becomes HailCommandType.ServerUpdateIrTacticalRecord. SessionId and DeviceData are still assigned in the constructor, and the comment about DeviceData being read at payload build time still holds.

The rename has to preserve each member's underlying numeric value. Otherwise the bytes on the wire change and devices misread the packets. A test should check that every command class serialises the same command byte as before. It should also check ServerAcknowledge, which moves to HailCommandType.None with the ContainsAcknowledgment flag, because that case is probably more than a simple rename.